The enum types nested in CYRIBEX_DenpyoDataInfo that describe slip header kinds are being renamed from the CYRIBEX_ prefix to the NSD_ prefix. This settings class still declares its header-style field with the old header-kind enum name, so the project no longer compiles. The field should use the renamed type, keeping the same unknown default.

In this file the settings class declares IntCls_HeaderStyle as CYRIBEX_DenpyoDataInfo.CYRIBEX_URIAGE_DENPYOU_HEADER_KIND. Its initialiser sets the field to D_Unknown of that same enum, alongside defaults such as Int_Setting_Money_Bikou = SETTING_MONEY. The nested enums in CYRIBEX_DenpyoDataInfo now carry the NSD_ prefix: NSD_URIAGE_DENPYOU_HEADER_KIND, NSD_DENPYOU_WRITE_DATA_STYLE, NSD_EXCLUSIVE_DENPYOU_STYLE_NO and the others. The containing class keeps its CYRIBEX_ name. Both references here, the declaration and the default, have to move to the new name. The member name D_Unknown stays the same, so the default value is unchanged.

The related files make the same rename on their own fields: IntPub_OneHeaderKind, the DKIND and DWS members, and the MyName info classes. Adding an alias under the old name would also compile, but it would leave two names for one type, so a straight rename is cleaner. The enum's underlying values are probably unchanged. A check should confirm that the field still defaults to D_Unknown and that the Clone path copies it. It should also confirm that the XML-serialized DKIND and NN06 values round-trip unchanged, because the serializer writes enum member names and not type names. Finally, I still need to search the whole project for any remaining CYRIBEX_ enum references.